The registry search gives wrong or incomplete results in several ways. The case-sensitive option works backwards: with it off, "run" does not find "Run"; with it on, case is ignored. Exact-match searches can miss names that exist. A value search stops at the first empty or binary value in a key and skips the rest. Searches that start at a hive root ignore the depth limits. A subkey that refuses access can crash the walk, and a missing main key can crash the trace. The search should honour its options and report every match it can reach.

The case handling is inverted in every place that compares. In the name search, the indexed search, the exact search and the value data check, both strings are lowered when `_casesensitiv` is true. That means turning case sensitivity on makes matching ignore case, and leaving it off makes it exact. The comments around these checks even describe the wrong behaviour. I need to negate the condition in each of those places and fix the comments, so that lowering happens only when the flag is off.

The exact-match path depends on sort order. The comment says CheckEquals bisects the array, yet the arrays are sorted with plain `Array.Sort`, which uses culture-aware ordering. The bisection, however, compares with lowered strings. When the two orderings disagree, for example on mixed case or punctuation, the bisection walks off in the wrong direction and misses names that are present. Fixing the case inversion does not fix this, because the lowering still depends on the flag. So the sort has to use the same rule as the comparison: a small comparer that lowers both names when the search ignores case and then compares ordinally. I still need to confirm that CheckEquals really compares ordinally on the same lowered strings. If it does not, the comparer must follow whatever it does, and not the other way round. Sorting by a fixed rule would not work, because the rule changes with `_casesensitiv`.

The value loop has two faults. A null value, or a byte-array value that is deliberately skipped, causes a `return`, which abandons all the remaining values of the key. It should be `continue`. Also, `value` is assigned only when `RegistryAPI.CanReadRegistryValue` succeeds. A value that cannot be read therefore inherits the data of the previous one and can be reported as a false match. I need to reset `value` to null at the top of each pass.

In the recursive walk, a `SecurityException` from opening a subkey is traced, and then `keyPoint.SubKeyCount` is read anyway. That throws if the open never happened, or reuses a stale key from an earlier pass. I want the catch to clear `keyPoint` and the following check to skip a null key. Separately, the "Key not found" trace dereferences `mainKey.Name`, but that branch is reached exactly when things are missing, so `mainKey` may be null there. It should print a placeholder instead.

When the start subkey is empty, meaning a search starts at a hive root, `GetSubKeyValues` is called without `startDepth` and `maxDepth`. The depth limits the user chose are therefore dropped, probably in favour of defaults in an overload. Passing them through matches the other branch. I should check that this overload exists with that parameter order.

Tests should cover several cases. A search for "run" with case sensitivity off must find "Run", and with it on must not. An exact search must find mixed-case and punctuated names that a culture sort would misplace. Value matches must still be found after an unreadable, empty or binary value in the same key. A root-level start must respect the max depth. A subkey that denies access must not stop the search.